The constructor of FormDesignerListener is cluttered. It assigns null to locals that are already null or are about to be overwritten, and it casts the host to System.IServiceProvider before every GetService call. The goal is to make the constructor read plainly without changing what it does, as part of a wider tidy-up of needless casts and comparisons.

Today the constructor declares iSelectionService and iComponentChangeService with a null initializer. It then sets iSelectionService, iMenuCommandService and menuCommand to null again, even though the three services are assigned from GetService a few lines later. Each GetService call goes through an explicit cast to System.IServiceProvider. The host's type probably already exposes GetService, as a designer host normally derives from IServiceProvider, so calling host.GetService directly should compile. I still need to confirm that against the parameter's declared type and check that no other GetService overload gets picked instead. The null assignment to menuCommand needs a separate check. If menuCommand is a local that is read before any later assignment, dropping the assignment breaks definite assignment. If it is a field, it already starts as null.

Behaviour must stay the same. The listener fetches the three services and subscribes to ComponentChanged and the other events. A missing service still makes the subscription throw, since casting null to an interface does not throw, and the existing comment says all three are required. A test should pin that down. With a host that supplies all three services, the handlers are attached. With one service absent, construction still fails rather than silently skipping it.